The service code carries casts that do nothing, such as `(bool)` around `getBool` and `(int)` around `getInt`. They clutter the code and suggest the helpers return something other than what they do. Remove them across the service files without changing any reply sent to clients.

In this file two spots wrap `jsonObj.jsonObj` helper calls in casts. One is the `(bool)` before `getBool(column, "excluded")` in the return-fields loop. The other is the `(int)` before `getInt(Reader, "_children")` when filling `Record`. Other files have the same pattern, including `(object)` around `_getSchoolRights`, and the cleanup also renames `fld_rsvvtn` to `reservation`. I am removing the casts in place instead of adding wrappers, because a cast only does nothing if the helper already returns that type.

Before removing them I need to check that `getBool` and the `getInt` overload that takes a reader return plain `bool` and `int`, not nullable types or `object`. If either does, the cast is doing real work, and removing it changes how the code compiles or what `Record["_children"]` holds. A build confirms the first. For behaviour, a test should check that records from this query still carry an integer `_children` and still leave out columns marked excluded.